The country edit view model no longer resolves its converter calls: inside the TELREBEX.Base namespaces, Utils.Converter now binds to the wrong Utils. Country saves also need a request body for /country/add and /country/update whose fields are named exactly like the t_country columns (id, cname, ename, code). Without both, the page cannot compile or save a country.

The dictionary branch fills CnName, EnName and Code from the upper-case keys CNAME, ENAME and CODE. It returns an empty string when a key is missing. Each value goes through Utils.Converter.Convert<string>. We are inside TELREBEX.Base.ViewModels.Sys, so the name Utils is probably found as TELREBEX.Base.Utils before Common.Utils. One other view model now imports both namespaces, so the short form is unreliable. I could add a using alias, but qualifying the three calls as Common.Utils.Converter is the smallest fix and leaves the lookup logic as it is. It is still worth checking whether other files in this folder call Utils.Converter the same way.

For the add and update calls I want a small immutable body type in this file. Its constructor takes the four values, and it has get-only properties with lower-case names. When serialized, the JSON keys then match the t_country columns. Making the property types generic means the caller can pass whatever id, name and code types it already holds, much like an anonymous type, but the type can be named. The short name cw is unclear and should get a comment. A test should check that the serialized body has exactly id, cname, ename and code. It should also check that missing dictionary keys still give empty strings.